In the joystick mover script, the private field that tracks which touch is holding the half-roll button is called `hailId`. Nothing in the game is a "hail". The field is used next to `PressedHalf` and `HalfReRotate`, so the name is misleading and easy to confuse with something else. I want it renamed to match the half-roll feature it tracks. Every read and write in the class should be updated so that behaviour stays exactly the same. This is a readability fix only: touch handling, the tutorial flow and the messages sent to the plane must not change.

The class keeps a small integer for each held action. `fireId` is for the fire button, and `hailId` is for the half-roll button. When a touch starts on the half button and the tutorial allows it (`tutostate >= 0 || tutostate == -3`), the code sends `PressedHalf` to the plane and sets `hailId` to 1 or 2, depending on whether touch 0 or touch 1 pressed it. It also records `preId1` or `preId2` as 1. When that touch ends or is canceled, `hailId > 0` triggers `HalfReRotate` and the field goes back to 0. The same reset happens in both cases of the `switch (fid)` near the end.

The field also gates the stick. Pitch is sent through `VerticalMoves` only when the deflection's absolute value exceeds 16 and `hailId < 1`. Yaw is sent through `HorizontalMoves` only when it exceeds 1 and `hailId < 1`. The existing comment already says "Pitch is ignored while the half-roll is held". So the field clearly means "half-roll held, and by which touch", and "hail" is a misspelling or a stale name.

I'm choosing `halfId`. It lines up with `PressedHalf`, `HalfReRotate` and the comment, and it parallels `fireId`. A longer name like `halfRollTouchId` would be more descriptive, but it would break the terse pattern the class already uses. I'm also not changing the field into a bool. The stored value (1 vs 2) records which touch owns the press, even though the checks visible here only compare against 0 and 1. Changing the type would be a behaviour-adjacent change, and this task is a rename only.

I need to make sure every occurrence changes together, or the class won't compile. That covers the declaration and the assignments in both touch-began branches. It covers the release checks in the touch-1 ended block and in both touch-0 ended blocks. It covers the two stick gates and both switch cases. The field is private, so no other script can reference it directly, and no other code file needs edits. It is probably worth a quick search of the project for the string "hailId" anyway, to catch anything like an inspector reference or a comment. A private non-serialized int shouldn't appear in scene data, though.

One thing to watch is that the rename must not touch `fireId`, `preId1` or `preId2`. Each condition must keep its exact comparison: `> 0` for release, `< 1` for the stick gates, and the assignments of 1 and 2. Mixing those up while editing would quietly change which touch can release the half-roll, or whether the stick is ignored while it is held.

There is no logic change here, so a test should pin down that behaviour is identical. Pressing half with touch 0 sends `PressedHalf`, and releasing touch 0 sends exactly one `HalfReRotate`. While the half-roll is held, stick input sends neither `VerticalMoves` nor `HorizontalMoves`. After release, stick deflection beyond the thresholds sends them again. The same sequence should hold when touch 1 is the one pressing half. Beyond that, a clean compile is the main check.